Running an evaluation on a library PK/PD model with no PD model selected should not leave the user stranded. R's own complaint should reach the user in an error box, and the main window should become usable again once that box is closed.

Evaluation writes a rewritten model file that R then reads. On the Linux path it now also shows the console in both branches, copies the rewritten file over the model file, and no longer hard-codes execTypes.Evaluation. If comboBoxAnalyticModelsReelPD has nothing selected, the second response is written as a call to an empty function name with formA. R should reject that. I don't want the GUI to second-guess the selection. Letting R report it keeps one source of truth for model errors. What I'm unsure about is whether that report gets back to the user and whether the form recovers, so this is behaviour to pin rather than code to add here.

I'll write a test that opens the "odepkpd" project and clears the PD selection by setting SelectedIndex to -1. It then calls Evaluation with option 1. It pumps Application.DoEvents until an open form titled Localization.error appears, and fails after five minutes. It closes that box on its own thread, waits until the main form is Enabled again, and closes any consoles. Disposing the form goes in a finally block so a failure doesn't leak windows into other tests. The generous timeout allows for R being slow to start.